A level boundary configuration can have time series that point at node IDs missing from the SWMM model, and validation says nothing about them. Validation should report every unknown node ID as an error, so that a broken configuration is caught before a run and not silently ignored.

Right now, validating a SwmmLevelBoundaryConfiguration collects the non-null NodeId values from LevelBoundaryConditionalTimeSeries.TimeSeriesCollection. It keeps only those where swmmModel.ModelStructure.ContainsNode is true, then checks that filtered set for duplicates and for wrong node types. Any ID that fails ContainsNode is dropped quietly. A typo or a stale node reference therefore passes validation. The simplest fix reuses the existing filtered set: take all the non-null IDs, remove the ones in nodeIds with Except, and add one Error through context.AddError for each ID left over, using the existing SwmmResources.NotFoundNode message formatted with that ID. This keeps the duplicate and type checks working only on real nodes, so they do not stack up extra errors for the same missing ID. Null IDs stay out of it, as they do today.

The test in SwmmModelSaveAndValidationTests should build a configuration named "River". Its parent is the existing run configuration, and it holds one time series with NodeId "X1", which is not in the network. The test should assert that validation returns exactly one error, and that its message is NotFoundNode with "X1" put in.